The DTU configuration view has built up clutter that makes the packing code hard to check. The config block is a hard-coded 1024 bytes and is not tied to the register count the page actually uses. Section offsets carry `(ushort)` casts that serve no purpose. Some variables are declared and then assigned right away, and one null is passed through a throwaway local. Please tidy this code so the byte layout is easy to read and the buffer size follows the page's register count. Every byte sent, and all other behaviour, must stay the same.

The method that builds the DTU configuration starts by allocating `cfg` as a fresh 1024-byte array. The comment says this is so gap bytes between sections stay zero. It then fills fixed sections at offsets built from `Pvariable.Page0` through `Page3`: working mode at Page0+40, comms at Page0+64, the two server blocks in Page1, admin, member and password fields in Page2, and two 128-byte packet slots at Page3 and Page3+128. Most sections set `reg_start = index = (ushort)(...)`, copy bytes in, and for the packet slots append a length byte and a CRC.

The 1024 is a magic number unrelated to what the page sends. I want the array sized by `regnum`, the register count this view already uses, so the buffer length matches the block it stands for. The sibling RTU schedule view gets the same treatment, with its `new byte[110]` becoming `new byte[regnum]`. The risk is plain. If `regnum` is smaller than the highest offset written, the array write throws where it used to fit. So I still need to confirm that `regnum` covers Page3+128 plus the full 128-byte slot. That slot is 125 payload bytes, 1 length byte and 2 CRC bytes, per the comment in the reading path. A new array per call still gives zeroed gaps, so that guarantee holds.

The `(ushort)` casts on the offsets get dropped. `index` and `reg_start` are ints, and the cast only changes a value outside 0–65535. These page offsets are probably far below that, so removing the casts changes nothing for real values and stops implying a 16-bit wrap that no one wants. Some offsets already appear without a cast, such as `Pvariable.Page1+64`, which shows the cast was never needed. The same holds for `state += (byte)(0x80)`. `state` holds the result of `Math.Min` on an int length and is cast to byte only when added, so adding the plain constant 0x80 gives the same value. For a 125-byte hex payload the length byte is still 0xFD.

The rest is declaration hygiene with no change to behaviour. `byte STATE=0x00; STATE = 0x00;` becomes one initialised declaration, and the later `STATE = 0x00` reset before server3 stays. The `command` and `str` strings are declared and assigned in one statement. In `btnRead_Click`, `DTU_Send(0x00, 0x01, null)` replaces a local that was always null. The RTU read button gets the same change. In the reading path, `sb.Length = 0` right after `new StringBuilder(...)` is a no-op, because a new builder is already empty. I am leaving the `AT+DEBUG` level indexing exactly as it is, since this pass is not about logic.

Other views change the same way, with no change to behaviour. The RTU schedule packer declares `start` and `interval` where they are first assigned and drops the repeated zeroing. The timing view renames its scratch buffer `bprc` to `record` and removes redundant parentheses. The AD control view adds `using` directives in place of fully qualified `homepage.pClass.Method` references. None of these should alter any byte sent.

A test should pack a config from known control values and compare the bytes before and after. It should check the CRC at each packet slot, and in particular the length byte with the hex flag set and cleared. It should confirm that the array length equals `regnum` and that nothing writes past it. Both read buttons should still send a request with no payload.